When a player is unselected, wind chill zones whose wind is already off are skipped when things are reset. They can keep stale inside-bounds state afterwards. Every cached zone that still exists should be reset, whatever its wind state, so no leftover state remains.

DisableAll walks the cached entries in _cache and skips any whose WindZone is null or whose windActive flag is false. The skip, as its comment explains, makes repeated calls touch only active zones. But a zone can have its wind off and still hold inside-bounds state. Skipping it leaves that stale, and it probably affects later behaviour once the zone is reused. The fix is to drop the windActive condition and keep only the null check. A destroyed zone still has to be skipped, and a live one always gets reset. The reset must therefore be harmless on zones that are already off. I still need to check that the code under the loop, which is not part of this change, does not assume the wind is active.

The header comment describes DisableAll as resetting only active zones, and the inline comment explains the old skip. Both need rewording to match the new behaviour. A test should set up a zone with wind off but inside-bounds state set, call DisableAll, and check that the state is cleared. It should also check that a destroyed (null) zone entry is still skipped without error, and that calling DisableAll twice works.